The generic base class that our asset-bundle overlays derive from has a name that does not match the rest of the bundle-related code. Managers loaded the same way use `BundledManager<T>`, but overlays use a "GameBundle" name. Every overlay that derives from this base, and every place that reaches an overlay's singleton through it, should use one name that follows the `BundledManager` convention. The reason is readability: a reader should see at a glance that the tutorial, the design-home screen and the top bar all belong to the same bundled family. Behaviour must stay exactly as it is.

Right now `DesignHomeTutorialOverlay` derives from `BaseGameBundleOverlay<DesignHomeTutorialOverlay>`. Its screen handler drives the design-home room through `BaseGameBundleOverlay<DesignHomeOverlay>.Instance`. On screen 1 it opens the room and places the carpet, table and chair. On screen 4 it enters decorate mode and places the same three pieces again. It selects the sofa on screen 5, places the Modern sofa on screen 6, and submits the design and closes the reward screen after that. In the same block it calls `BundledManager<DesignHomeManager>.Instance` to grant furniture. So one method names two bundled singletons in two different styles. That mismatch is the whole problem. Nothing is broken at runtime; the code just reads as if these were two unrelated mechanisms.

I want the overlay base to be named in the same style as `BundledManager`, and every reference switched to that name. The name I have in mind is `BaseBundledOverlay<T>`. One option would be to keep the old class as a thin subclass or alias so the call sites don't have to change. C# has no project-wide generic alias, though: a `using` alias is per-file and can't be an open generic. A shim subclass has a worse problem. If the singleton's `Instance` is keyed on the generic type, which is probably how it works, a shim would give two separate static slots, and lookups could quietly miss the live instance. A clean rename across the project avoids that. Another option is to write `DesignHomeOverlay.Instance` directly through the inherited static. That would also work, but it changes the style of every call site at once. I'd rather keep the explicit `Base...<T>.Instance` form that `BaseCanvas<T>` and `MonoManager<T>` callers already use, so the only difference is the name.

The rename has to reach every file. In this file that means the class declaration and every `Instance` access in the screen switch. Elsewhere, `DesignHomeOverlay` needs its declaration changed, along with its tutorial check, its music restore and close, its share-preview guard, and its calls into `GuestOverlay` and `MainMenuOverlay`. `DesignHomeDecorateItem` needs its vase/table check and its furniture placement updated. `TopBarHUD` needs its back-button chain updated, including the `Exist()` calls for `ThemePopupOverlay`, `GetGoldOverlay`, `GuestOverlay`, `NewsOverlay`, `InboxOverlay` and `FreeSpinConfirmOverlay`. Any other class deriving from the old base needs its declaration changed too. The compiler will point out any I miss.

On the Unity side, the derived overlay files keep their names, so prefabs that reference them through script GUIDs should not be affected. If the base class's file is renamed, its `.meta` file has to move with it so the GUID stays the same. That probably matters little for an abstract generic base, but it is cheap to do. The order of calls must not change. The comment on screen 4 asks that its placement list match screen 1's, and the decorate item relies on setting the type before activating a piece.

This file's documentation says screens must be shown in order because the dialog box only switches on screens 0, 3 and 7. The rename leaves that untouched. I'll still keep `m_prevScreen`, `CancelInvoke` and the sound calls exactly where they are.

For verification, the project has to build with no reference to the old name left anywhere. A run through the tutorial should then show the same results as before. Screen 1 opens the room with the carpet, table and chair placed. Screen 4 lands in decorate mode with those same pieces. Screens 5 and 6 select and place the Modern sofa, and the final screen submits and closes the reward screen. While `m_isOnTutorial` is set, the top bar's back handling must still return early, and the share preview must still be skipped.